The connector code tests section shapes against names such as IB, Tee, Plate, Tube, Box and WT. Other joint modules use Rectangular and Circular, or TS, WWS, TSA and LLS, for what are often the same shapes. There should be one vocabulary of section shapes across the connection libraries, in line with the consolidated shape set, with every shape test and switch in this connector written against it. This matters because with parallel names, a shape can be matched in one module and missed in another. Existing connector behaviour for each shape must stay the same.

The connector class branches on GetBeamSection().Shape, GetSupportSection().Shape and FSupportPlate.Section.Shape in many places. It does this in the flange width, thickness and k getters, the web and support thickness getters, the flange-arm and inside-support checks, the plate-dimension setup, and the support depth, width and length calculations. All of these compare against legacy enum members: IB, Tee, Plate, Tube, Box and WT. Elsewhere, the truss and end-plate joints use Rectangular and Circular, and the horizontal brace joint uses TS, WWS, TSA and LLS. The enum is being consolidated into a single set: I, C, L, T, T2L, I2C, HSS_RECT and HSS_CALVALIN. The old names have to go out of every consumer, this file included.

The mapping I apply here is IB to I, Tee to C, Plate to HSS_RECT, Tube to HSS_CALVALIN, Box to T2L, WT to I2C, and L unchanged. Each old member gets exactly one new member, and no two old members in this file land on the same new one. Because of that, no switch gains a duplicate case label. GetSupportThickness keeps its I arm and its shared HSS_RECT/HSS_CALVALIN arm. The plate-setup switch keeps one arm each for I, HSS_RECT, HSS_CALVALIN, T2L and I2C, plus the C/L fall-through. The depth, width and length switches keep their existing structure and defaults. In the other modules, Rectangular and TS both become HSS_RECT, and Circular becomes HSS_CALVALIN. So the connector's HSS_RECT branches are the same names those modules now use for rectangular members.

I deliberately rename instead of adding aliases or a translation layer. Keeping IB next to I as an alias would leave two names for one shape, and that is exactly the problem. A conversion function at the boundary would split the code into two dialects. The rename is mechanical and the compiler enforces it: any reference I miss to a removed member fails to build. That is the safety net I want.

Some mappings look odd next to the surrounding text, and I should look at them rather than assume they are fine. The web-depth branch that becomes C still carries a comment about a Tee. The plate-setup fall-through now reads "case C" followed by a comment about Tee and L supports. The arm that becomes T2L uses a local named sectionBox, and the arm that becomes I2C uses sectionWT. I should confirm against the consolidated enum that each old member really corresponds to the new member it is mapped to. The comments and local names probably need updating so they describe the new shape names. The getters that read GetBeamSection() without a null check keep that behaviour, since only the enum names change.

Other consumers must change in the same pass, because the old members disappear. The end-plate joint, the truss chord joint and the horizontal brace joint all need updating, plus any serialization, UI pickers or stored data that persist shape values by name or ordinal. Persisted files keyed on old names or integer values are the main risk. Someone needs to check how shapes are stored and whether a migration is needed.

Tests should pin down that each accessor returns the same field as before for its shape. For an I beam, the top and bottom widths should come from bfTop and bfBot, the flange thickness from tfTop, and k from kTop/kBot. Other shapes should fall back to bf, tf and k. Support depth should give d for I and I2C, a for HSS_RECT, d for HSS_CALVALIN, and zero otherwise. Support width should give the larger of bfTop and bfBot for I, 2·bf for I2C, b for HSS_RECT and d for HSS_CALVALIN. I would also test that a non-I support still reports an infinite longest flange arm.